The mail account dialog sets two unrelated things: the account the program sends mail with, and the recipients of the error alerts. Which address gets an alert is part of alert setup, not of the sending account. Having both in one place is confusing, and pressing OK also rewrites the recipients setting. The dialog should cover only the sending account: server, login, password, sender name and sender address. The error-alert recipients setting should be left untouched.

Today `MailAccountDialog` has an "Alert recipients" box next to the account fields. On load it fills that box from `GlobalSettings.Instance.ErrorAlertEmail.Receipients`. In `Ok_Click`, after `account.SaveToFile()`, it writes the trimmed box text back to that setting. So every OK overwrites the recipients, even when the user only meant to change the password. The account itself is saved through `EmailAccountManager` (the global settings and hled.bin). The recipients are a separate global setting that only ended up in this dialog. I could relabel the box or move it into its own group inside the dialog. But that still ties alert routing to the sending account, so I am removing it from the dialog entirely. The `ErrorAlertEmail` setting stays as it is. I still need to check where recipients are edited from now on. Probably that belongs with the other alert and maintenance options, but I have to confirm it rather than assume it.

The removal covers the `_recipients` field, its `Field` row, and the load and save lines. With those gone, `GlobalSettings` is no longer used in this file, so the `ZennoNor.Settings` using goes too. I also drop the recipients sentence from the class summary. The dialog test currently types into "Alert recipients" and sends to the global setting. It should now send to a fixed address. It still needs to check that the mail arrives with the From header built from the dialog's sender name and address and the expected To line. That way it only checks that the dialog sets the account the program sends with.